The database server cannot run where there is no WPF application, such as in the test suite. Creating the server opens its status window at once, so it fails before it starts. When no address is configured, the lock file does not name a usable address for the other programs. Several answers also break the client:

- Records written indented by the plain filesystem driver contain line breaks, which split the one-line reply.
- Asking for the children of parent "7" also returns the children of "17".

The server should work headless, and reads through it should match the filesystem driver.

Today `CreateInstance` calls `ConnectionStatus.GetInstance()` straight away and sets the window to "Disconnected". `Start` and `Stop` then call `statusWindow.UpdateServerStatus` directly. `GetInstance` goes through `Application.Current.Dispatcher`, and without a running WPF application that throws. So the new client driver can never bring the server up in a test.

Passing a null window around is not enough. Where WPF assemblies cannot load, any method whose body names `ConnectionStatus` fails as a whole when it is compiled, even if the branch never runs.

I will put every status update behind a small `UpdateStatus` method. It checks a `HasApplication` property and only then calls a separate method that creates the window lazily and updates it. `HasApplication` looks up `System.Windows.Application` by name through `Type.GetType` and reads `Current` by reflection, so no WPF type is touched when the answer is no. `NotifyConnectedClients` already uses `statusWindow?.`, but it still names the window type. Its two calls in the client handler, on connect and in the `finally` on disconnect, get the same guard.

The address comes next. `Start` parses `ip` into the `TcpListener`, and the client reads the lock file to find where to connect. If the caller gives no address (the client driver only passes a port, so the default is probably empty), the lock file would name nothing useful. When `ip` is empty I will store `GetLocalIPv4()`, so the listener and the lock file agree on a real local address. I should check that this helper returns something `IPAddress.Parse` accepts on a machine with several interfaces.

The protocol is one line per answer, and the client reads with `ReadLineAsync`. Records the plain filesystem driver wrote earlier are indented JSON with CR/LF in them. `GetRecord` therefore strips `\r` and `\n` from the stored text before replying. This matches what the client already does on `WriteRecord`, and it is safe for the same reason: outside strings the breaks are only indentation, and inside strings JSON escapes them. The cached record itself stays untouched; only the reply is flattened. `LoadRecordsForParent` used `key.Contains(parts[2] + "_")`, so parent "7" matched "17_1". Keys have the form parent_number, so `StartsWith` is the right test.

Nothing else in the server's command set needs touching for this. The status window itself only has to hand its updates to its own dispatcher, which it does. The client driver and the `Lock` type come with the same work.

A test should run the client driver against a real server on a free loopback port, with no WPF application present. It should write, through the filesystem driver first, one record whose text holds "a\r\nb" under parent 7 and another under parent 17. Then it should check that:

- the lock file ends with the port;
- loading 7_1 gives back "a\r\nb";
- the children of 7 are only 7_1;
- save, load, exists, delete, types and version round-trip;
- a bad delete comes back as a thrown error;
- shutdown removes the lock file.